Line noise can put a start octet on the reader link whose length octet is too small for a data frame. The frame assembler's Receive then throws instead of discarding the junk. Such short frames should be dropped quietly so reception carries on.

When the assembler finds a complete frame in its buffer, it copies the frameLength + 1 bytes into their own array. It shifts them out of the buffer and then calls ValidateDataFrame. That validation probably reads fixed positions of a full data frame. A start octet 0x5A followed by a length such as 0x02 yields an array shorter than 6 bytes, so validation reads past its end, and the exception escapes Receive. I can add a length check, frame.Length >= 6, ahead of ValidateDataFrame. Because the frame has already been shifted out, a short frame is discarded the same way a bad-checksum frame is. I prefer this to rescanning from the next byte because it keeps the existing drop-not-rescan policy and a single rule for rejected frames. I'll update the comment there to cover the new case.

The test needs to pin down that feeding 0x5A, 0x02, 0x50, 0, 0, 0 into Receive does not throw. FrameAssembler is internal and its constructor may not be public, so the test reaches it by reflection and creates it with Activator.CreateInstance(type, true). Any exception thrown by Receive surfaces as a TargetInvocationException and fails the test, so the test needs no assertion.